Opening the tutorial and credits popups clutters the code with a redundant explicit GameObject cast on each instantiation. Other scripts do the same, some with a cast and some with "as GameObject", which can silently yield null. Popup spawning should read cleanly and consistently across scripts, with unchanged behavior.

When the "tuto" or "credit" button is released, the handler plays sideSE and clones a prefab (tuton or cre) with a hard (GameObject) cast. It then parents the clone to canvasObject with SetParent(..., false) so the prefab's local layout is kept. If those fields are typed as GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject and the cast adds nothing. The other scripts mix hard casts with "as GameObject". That form is worse because a type mismatch becomes null and only fails later at transform.SetParent.

I'm dropping the casts and relying on the typed overload, and doing the same in the other popup spawners for consistency. I still need to check that tuton, cre and the other prefab fields are declared as GameObject. If any is declared as Object, it won't compile without the cast. A test should confirm that each button still spawns exactly one popup under the canvas with its local layout intact.